In InstallRootCert, the variable that holds the full path to certutil.exe is named as if it were a folder. That is misleading to anyone reading or changing the certificate install step. The name should say that it holds the path to the executable.

In InstallRootCert, after logging "Execute certUtil", the code expands %SystemRoot%\system32\certutil.exe and stores the result in certUtilFolder. It then uses that value as the FileName of the ProcessStartInfo that runs certutil with -syncWithWU -f and the quoted certPath. The value is the full executable path, not a directory. A future maintainer could easily treat it as a folder and join "certutil.exe" onto it again, or pass it as a working directory.

I'm renaming it to certUtilPath and updating its one use in FileName. Behaviour stays the same: the expanded string, the arguments, UseShellExecute = false and CreateNoWindow = true are unchanged. The variable is local, so nothing outside this method should depend on its name, though a quick search for other uses is still worthwhile. No new test is needed. An existing test of the certutil invocation, if there is one, should still see the same FileName and Arguments.